Building the column symbols for a table or view in the language parser crashes with a null reference when the symbol has no underlying model table or view attached. In that case the symbol should yield an empty column list, so parsing can go on.

In the column accessors for table and view symbols, the code creates an empty ArrayList and calls ITable.enumerateColumns or IView.enumerateColumns with an AnonymousClassIColumnConsumer that fills it. A loop then turns each collected IColumn into a column symbol. When the symbol was created without a backing model object, ITable or IView is null. The enumerate call then throws before the loop is reached, and the whole parse fails.

The smallest fix is to guard only the enumerate call. If the model object is null, the vector stays empty and the loop runs zero times. Whatever the code after the loop does with an empty result then applies, probably returning an empty collection. I keep this guard in preference to an early return because the loop and any caching that follows still run in one place. Both the table and view paths need the same guard. A test should build a table symbol and a view symbol with no model object and check that asking for columns does not throw and gives no columns. It should also check that symbols with a backing model still list every column.